When the invoice is split across the five instalment fields, the dispatch dialog rejects totals that look correct to the user. Summing the Double values leaves tiny floating-point differences. Any split that matches the invoice total to the cent should be accepted and saved.

In frmFactDispatch the five instalment values (tbEch1 to tbEch5) are each converted with CDbl and summed into deltaLignes. That sum is then compared to total with a plain inequality. Because these are binary Doubles, amounts like 0.1 + 0.2 often do not come out exactly equal to 0.3. The user then sees the "Le total des montants entrés … ne correspond pas" error for an entry that is correct, and btOK's DialogResult is reset to None so the dialog stays open.

These are currency amounts, so the meaningful precision is the cent. I round both sides with Math.Round(…, 2) before comparing. A tolerance check with an epsilon is an alternative, but rounding states the rule in the terms of the error message. Switching the fields to Decimal would be more invasive. The message can still show the unrounded deltaLignes through {0:c}, and the currency format displays it at cents anyway. A test should check that a three-way split of 100 such as 33.33/33.33/33.34 is accepted, and that a split off by one cent is still rejected.